When the sample UI scene runs headless, the device driver has no way to exercise three of its features. Nobody can answer a native alert that the sample pops up, so its callback never runs. The screen dump does not say where the swipeable sprite sits. A fade in progress is also invisible, because its overlay draws nothing here. I need to answer an open alert with a button index as a device command, and I need the screen report to show each swiped sprite's screen position and any running fade's colour and alpha. Without this the sample scene cannot be tested end to end.

Today the device's command switch handles pause, resume and screen, among others, but has nothing for alerts. When the game asks the native plugin for an alert, the only trace is whatever Plugins records. On a real phone the plugin answers later through UnitySendMessage to a named object and method. I'll have Plugins keep the pending target as an object name and method pair. A new "alert" command, taken only when an index argument is present, clears that pending target and then sends the index string to the named object with SendMessage, followed by Engine.Step. I clear the target before sending so the same alert cannot be answered twice. If nothing is pending, the command prints "no alert open" instead of failing silently. GameObject.Find may return null, so the send is null-conditional.

The screen report already lists the player position and the unit tag counts. For the sample I'll add a line for every SampleSwipe, giving its world position run through Camera.main.WorldToScreenPoint, in the same format as the player line. FadeManager draws its overlay in OnGUI, which draws nothing in this environment, so I'll read its private fields by reflection. When _FadeAlpha is above zero, the report prints the fade as white or black, chosen by _Color, along with the alpha to two places. A small generic Field helper keeps the reflection in one place. It assumes both fields are floats on the concrete type, and I still need to check that against FadeManager.

The sample test should pin the following down. A double tap on the alert button produces only one ShowAlert. "alert 0" yields the logged decide callback. The fade report moves from black to white and then disappears. A swipe up and then left leaves the sprite at the corner, half its size inside the edges.